In the toy gallery page, pressing Back (Escape) again while the page is already sliding out fires the leave logic again. Also, switching album filters while images are still loading lets the previous album's loading pass keep running over items that are being replaced. Both should stop cleanly so leaving and filtering behave predictably.

Right now Update checks Input.GetKeyDown(KeyCode.Escape) on every frame. Each press either closes the slide viewer or starts leaving the page. Once Hide has begun, nothing blocks another press, so the leave path, including the mission check in Hide, can run a second time while the page is still animating out. I'll set a flag at the start of Hide and make the Escape branch require that it is not set. A press during the slide-out then does nothing. I'm not guarding Hide itself, because other callers should keep working as they do now. The flag probably also needs resetting when the page is shown again, and that path still needs a look.

For the filter button, the handler calls BuildGrid(index) and then LoadImages. The image-loading coroutine started for the old album can still be touching items that BuildGrid is about to replace. Calling StopAllCoroutines before BuildGrid ends that pass. One thing to check is whether StopAllCoroutines also kills coroutines that must survive, such as the filter-panel animation. If it does, _isFilterPanelAnimating could stay stuck. Tests should cover double Escape during Hide and switching filters quickly mid-load.